The application's code still lives under the old PlasmaTalrolorStandalone namespace, while the project is meant to be known as PlasmaInterconStandalone. The root namespace and its sub-namespaces (ViewModel, MoveOriginWindow, SaveDialog, MessageBox, Commands) should use the new name everywhere, so that every file and sub-namespace agree and the project builds under one consistent identity.

Right now this MainWindow file declares namespace PlasmaTalrolorStandalone and imports the MoveOriginWindow, ViewModel, SaveDialog, MessageBox and Commands sub-namespaces under that same root. Other files, such as the helper functions, the DXF class, the triangle help code and the second MainWindow partial, also declare the old root. Renaming only some of them would split MainWindow's partial class across two namespaces and break the using directives. So the rename has to cover every declaration and every import together. I also want the types these using directives point at, like MoveOrigin, MoveOriginViewModel, SaveDialogWindow, RYOMessageBoxButton and the ViewModel classes, to exist under the new names.

A plain text rename is the right approach here, rather than type aliases or forwarding types. Nothing outside the project should depend on the old name, though I still need to check that. XAML x:Class and clr-namespace references, the project's RootNamespace and the assembly settings probably name the old namespace too and need to change with it. Embedded resource paths built from the root namespace could also break. The test is that the solution compiles and that MainWindow loads and opens its dialogs at runtime.